A moving level sprite misbehaves when its rotation has no configured duration. This happens when it has no DynamicFields or both duration limits are zero. Random.Range then returns zero and the speed divides by it. Such a sprite should simply stay still instead of getting an infinite or NaN rotation speed.

In LevelMovingSprite, when a new rotation goal is picked, m_CurRotSpeed is computed as the distance to the goal divided by a random duration taken from m_RotationLimit.z and .w, times 1000. If those limits are both zero, which is probably the case when the sprite has no DynamicFields, the duration is zero. With float division the speed becomes infinite, or NaN when the goal equals the current rotation. That value then feeds the per-frame rotation and can spread NaN into the transform.

I will pull the duration into a local variable and use a speed of zero unless the duration is positive. That keeps the goal and direction logic unchanged, and the sprite simply does not move. Clamping to a small minimum duration would instead snap the sprite to the goal, which is not what an unconfigured sprite should do.

Whatever reads m_CurGoal and m_CurRotSpeed still needs a look. With speed zero the goal is probably never reached, so the sprite would stay stuck there. That is acceptable, but it should not error. A test should place a sprite with zero limits and assert that its rotation stays finite and unchanged.